Several places in the add-in's ribbon and context-menu handlers create a form and store it in a local variable whose name describes a different form. The intellectual property case form sits in a variable named for contracts. The add-note-to-case form sits in one named for legal matters. The company forms sit in one named for contacts, and the setup form sits in one named for settings. These are copy-paste leftovers that mislead anyone reading or debugging the handlers. The local names should match the form each one actually holds, and behaviour should not change.

In the ribbon and context-menu handlers, each branch builds a form and passes it to Helpers.OpenForm, or calls Show on it. These branches were clearly copied from one another and the local names were never updated. An AddIntellectualPropertyCaseWebFormv2 ends up in AddContractWebForm. An AddNoteToCaseWebForm ends up in AddLegalMatterWeb. Both company variants, AddCompanyV8 and AddCompanySupportMultiAddress, end up in AddContactForm. A SetupWebForm ends up in settingsForm. Nothing misbehaves, but when tracing which form a button opens, or setting a breakpoint, the names point at the wrong feature. They also invite someone to "fix" the wrong class.

The fix is a plain rename of each local so it echoes its type. The new names are AddIpCaseWebForm, AddNoteToCaseWebForm, AddCompanyForm and setupWebForm, and I keep each site's existing casing style rather than normalising the whole file.

One site reuses the type name as the variable name, AddNoteToCaseWebForm AddNoteToCaseWebForm. That is legal C#, because the constructor call resolves to the type in that position. It reads a little oddly, but it is unambiguous. In the company branch the two declarations live in separate if/else blocks, so giving both the name AddCompanyForm causes no conflict. Each variable is scoped to its own block and used only on the next line, so nothing else in the file refers to these names and no other file needs updating.

Since this is purely local renaming, no test can observe it. The useful check is that the project still builds. A manual pass is also worthwhile: clicking the IP case, add note, add company (for API versions on both sides of the 6.0 check) and setup actions should still open the same forms as before.